The audio test in ToolsTests builds its world by hand: it resets, resumes game time, registers assets, creates a ticker object, instantiates MainAudio from resources and steps. Other suites now boot the game the way the host launches it, through one shared entry point. The audio test should do the same, so it tests MainAudio as the real game sets it up and not in a copy of that setup.

MainAudioPlaysNamedSoundAndFadesMixerOverGameTime sets up its own world. It calls World.Reset, GameTime.Resume, GameTime.NormalSpeedAll and Host.Assets.Register. It builds a GlobalTicker object carrying GlobalTicker and Ticker, instantiates the "MainAudio" prefab from resources, and steps once. It then reads the mixer from that instance. This copies the startup steps by hand, so it can drift from what a real launch does. The services and save suites already use World.Boot, so this test should too.

After World.Boot, the test no longer has its own handle to the audio object. I find the component with Object.FindObjectOfType<MainAudio>() and read Mixer from it. That probably relies on the boot creating exactly one MainAudio, which I should check in World.Boot. It also probably relies on boot leaving game time running at normal speed, since the fade is measured over Engine.Step(9). What the test checks stays the same. The sound plays and its clip is "SFX Button". After FadeOut("musicFadeVolume", 0.3f) and nine steps, the mixer value lies between -50 and -30.